The Y-axis min and max labels on the remote graphs show each channel's absolute range, not the range the graph is actually drawn over. When a channel's display range is set narrower or wider than its absolute limits, the numbers at the top and bottom of the axis no longer match the plotted curve, so readings taken off the chart are misleading. The axis labels should show the range the graph is currently displaying, for every remote graph and channel.

Right now Creat_LabelRemote1Graph2YMin and Creat_LabelRemote1Graph2YMax build their text with string.Format. They take the pattern from EnumFormat_ChannelKind for the channel kind, add "{1}" for the unit from EnumName_Unit, and fill it with DispRemote1.Channel2.AbsoluteMin or AbsoluteMax. The channel also carries DisplayMin and DisplayMax, which are probably the bounds the plot is scaled to. So the label and the curve can disagree whenever those bounds differ from the absolute ones. The fix is to feed DisplayMin and DisplayMax into the same format call. I keep the format pattern, unit, font, size and AutoSize as they are, so only the value changes. That way I don't add a separate display-range label or rescale the plot to the absolute limits.

The same AbsoluteMin/AbsoluteMax pattern shows up in other places. The analysis form's refresh path, the Remote1 Graph1 creators, and the Remote0 Graph1/Graph2 refresh code all need the same swap, or some labels will stay stale after an update. The PermittedMax/PermittedMin labels are a separate concept and stay on their own values. I still need to check that DisplayMin and DisplayMax have the same numeric type as the absolute fields, so the channel-kind format string renders them identically.

A test should set a channel's display range different from its absolute range. It should then assert that the YMin and YMax label texts, on both creation and refresh, show the display values with the correct unit suffix. It should also cover the case where the two ranges are equal, to confirm the output does not change there.